In the pay-period edit window, when a save is refused and the form stays open, the adjusted-hours value no longer shows the hours the user typed. The box should keep the entered hours so the user can fix the problem and save again.

Today the handler that reads txtAdiustedHour parses the text as a float and immediately stores adiustedHour * 3600f into PayPeriodsEdit.AdjustedHour. So the edit object holds seconds long before the save is decided. When a check in the save path refuses the save and returns early, the object is left holding seconds. The box probably reads back from that object, so it shows seconds instead of the hours the user entered. A second save attempt would likely parse that inflated figure and multiply it again.

My fix is to keep the value in hours while the user is editing. The parse step stores the parsed hours unchanged. The multiply by 3600 moves into the save path, after the early-return checks and just before payPeriods.Update. Update and editPayPeriodsDelegate still receive seconds, as they do now. A test should enter a value such as 2, force a refused save and check that the box still holds 2. It should also check that a successful save passes 7200 to Update and the delegate.